The host's script runner can spawn objects and set inspector fields, but it has no way to call a component's public method the way another game script would. Some components are never placed in any scene and only do anything when other scripts call them. MTPersistentData, which saves values to a file and reads them back, is one of these. Such components cannot be exercised from a script or from a test today. A script should be able to invoke such a method with arguments, fall back to defaults for optional ones, and see what it returns.

Today the runner dispatches on the first word of each line: spawn, set, load, view, pause and so on. Set finds the object by path and looks up the component by the part of Component.field before the dot. It then passes the value text to Engine.SetMember, which parses numbers, text, @path and res:path. There is no command that invokes behaviour. A component like MTPersistentData, which no scene holds and which only acts when called, can be spawned but never driven. I'll add a call command shaped like set: call PATH Component.Method ARG…, with ARGs written as set's VALUEs, so script authors don't have to learn a second syntax.

The handler reuses Find and GetComponent. If there is no dot, or the component is missing, it says "no X on PATH". It takes the public method by name through reflection, and for each parameter it parses the matching word with Engine.ParseValue against the parameter's type. Sharing that parser is the point, because it keeps call's argument syntax identical to set's. A parameter the script leaves out gets the parameter's DefaultValue, which covers optional ones. For a required one, Invoke should probably complain. Arguments are split on whitespace, so an argument can't contain spaces. That's acceptable for now. GetMethod by name will throw on overloads, and that is something to keep in mind. A non-void result is written to the output, or "null" if there is none. I'll also update the header comment and the usage text in the other file.

The test should start the host on the empty scene, delete the cookie file, and spawn one MTPersistentData to SaveProperty best 1200. It then spawns a second one and calls GetProperty best. The log should end with the echoed command followed by 1200. That pins down both argument parsing and the printing of the return value.